The club tack toggle walkthrough only covers the happy path. When the server rejects ClubChangeHorseLooks, nobody checks whether the screen gives input back and the toggle goes back to its old state. The walkthrough should show that failure case before the successful tap.

Right now the club branch of this example sample, under the `c["money"] == null` case, prints "tap the club tack toggle:", submits the toggle and runs until `User.IsClubHorseLooks` flips. Only success is exercised. I want a failure pass first. I make the fake server fail "ClubChangeHorseLooks" with "maintenance" and submit the toggle. I run until `server.Requests.Length > printed`, then a further half second so any error handling settles, and print the requests. Then I recover the endpoint and report whether the CanvasGroup is interactable and whether the toggle reads on or off. After that the existing successful tap runs unchanged.

I wait on the request count rather than on interactable. That way the sample reports whatever state results instead of hanging if input never returns. The matching unit test in TackTests pins the firmer claims: after the failure, input is back, the toggle is off and the flag is unchanged. After recovery, the retry sends `is_club_horse_looks` true.